The command interface that drives the game can press keys, click, tap, toggle, pick and send messages, but it has no way to jump straight to a named scene. Scripts and tests want to open a level such as Tutorial directly, without clicking through menus first. A scene name that does not exist should be rejected with a clear message.

Today the command table maps each verb to an argument count and a type string. Validation then checks the count and parses the numeric arguments, and a switch runs each command. There is no verb that changes scene, so the only way into a level is to replay the menu clicks. I'll add a "load" entry that takes one word, the scene name, with the type "w". Execution calls Application.LoadLevel on that name, which fits how the other verbs forward almost directly to Unity.

A bad name should fail during validation, the same way "not a number" does, and not inside LoadLevel. So I'll check Application.CanStreamedLevelBeLoaded and return "no scene named X". That check goes after the numeric loop but before the toggle/pick/send object lookup, because it has nothing to do with GameObject.Find. The helper that issues commands probably gains a Load method built on this verb. Tests should pin down that loading Tutorial lands in that scene and that an unknown name returns the error.